In SetModelFEx, the random pick that decides which ModelFEx object to activate is stored in a variable called just `x`, then compared against 0 through 6 down a long chain of blocks. The name says nothing about what the value means, which makes the method harder to read and review. It should carry a descriptive name, with behaviour left exactly as it is.

SetModelFEx draws a random integer with Random.Range(0, RandomState.Length) and stores it in a local named `x`. It then walks a sequence of if/else blocks. When the value matches a block's number, that block activates the matching model (ModelFEx020 for 0, ModelFEx01 for 1, up through ModelFEx06 for 6) and does more setup. Otherwise it deactivates that model. Because these blocks are long and spread over many lines, a bare `x` forces the reader to scroll back to learn what it holds. I'm renaming it to `modelIndex`, since it selects which model is shown.

I'll keep this to a pure rename. Collapsing the chain into an array lookup or a switch is tempting, but that would reshape the activate/deactivate logic and the per-model setup, and it is a separate change. Every comparison against `x` in the method needs updating, or it won't compile. That includes any check after the 6 block that I haven't checked yet. The variable is local, so nothing outside the method is affected. The range bounds and each comparison value stay the same. A test is hardly needed beyond confirming it compiles. If one exists, it should still show that exactly the model matching the drawn index ends up active and the others inactive.